The machine tests still build their own wall: one test puts a long box collider 2 m north of the middle rooms and expects the three machines (SCP-1162, SCP-294, SCP-914) between it and the path. The other test expects a lone machine on the bare floor at a room centre, logged without "against a wall". The test host's generated level now has real side walls, so both expectations describe a level that no longer exists. The tests should check placement against the level's own walls, and also check that machines never stand on top of each other.

Right now the first test calls Boot.Level, adds a GameObject "Wall" at (20, 1.5, 2.25) with a 30×3×0.5 BoxCollider, and asserts that every placed machine has x in 15–35, z in 0–2, and a forward that points along Vector3.back, away from that wall. The second test, EachMachineIsRolledOnItsOwnAndStandsOnTheFloorWithNoWallNear, assumes no wall is anywhere near. It expects SCP-914 at one of the room-centre x values 17.5, 22.5, 27.5 or 32.5, and the plain "Placed SCP-914 in this level." log line. Both depend on a bare level with nothing to lean on. The generated level now has side walls whose inner faces sit at z = ±5. So the extra wall is redundant and can compete with the real ones, and the "no wall near" case can no longer happen.

I'll drop the hand-built wall and test against the level's own geometry. A machine can end up against either side, so I check that |z| is between 4 and 5 instead of a fixed sign. I check facing with forward.z multiplied by −sign(z), which must be above 0.99, so the machine faces back into the room whichever wall it backs onto. The x range 15–35 stays, to keep machines out of the truck, the start room and extraction, and the count of three "against a wall" log lines stays. Now that all three machines can pick the same wall band, I also assert that every pair is more than 1 m apart. That pins down the failure I care about most: two machines stacked in one spot.

The second test keeps its real purpose, that one machine roll at a time yields exactly one Scp914. I rename it EachMachineIsRolledOnItsOwn, drop the floor-position check, and expect the "Placed SCP-914 against a wall in this level." line instead. The floor fallback itself probably still exists in the plugin. It would need its own level without walls to test, which I'm not adding here.